The form tests have no coverage for the split operation. Adding it would mean copying the "pick an operation, press Start" steps again, the way the delete tests already do by hand. I want split tests, and the operation-starting steps shared so every test starts a run the same way.

In FormTest, Run writes a.txt through Source, sets F.CmbReplType.SelectedIndex to the operation, clicks F.BStart, and returns Output("a.txt"). That works for operations that produce one output file. The split operation is different. It writes pieces into a subfolder under Out, and its rewrap mode writes a file with a prefixed name. Delete tests also check the source folder rather than a single output file. Both kinds of test need to start an operation without reading a.txt back. DeleteTests currently repeats the two lines inline to do this.

I'll pull those two lines into a protected Start(Op) and have Run call it, so Run's behaviour stays the same. I'm not adding a flag to Run to skip the read, because a separate Start is simpler. DeleteTests can then use Start(3), and a new SplitTests can set CmbSplit and TSToken before calling Start(5). The tests should pin down the order and content of the pieces, the rewrapped output, and the byte sizes when splitting by KB.